Starting and ending a live broadcast from the add-in should post to the lesson-live endpoints through the same RainClassroom JSON helper that the other lesson, quiz and comment requests use. The replies should come back as a `CallRet`, so the live code builds and handles failures the same way as those calls.

Right now the start_live and end_live requests call an unqualified `Utils.PostJSON` from inside namespace Rain. They store the result in a `CallRet` and branch on `cr.OK`. The quiz-finish call in another file has the same unqualified form but takes a `WebPostResult`. So inside namespace Rain, `Utils` probably binds to a different helper than the one that returns `CallRet`, and the live code then either fails to build or goes through the wrong path. The new check-in and word-cloud requests all call `RainClassroom.Utils.PostJSON` explicitly.

I'll fully qualify both calls as `RainClassroom.Utils.PostJSON`. I prefer that to a using alias or renaming a class: it touches only these two lines, and it matches what the neighbouring code now does.

The failure contract has to hold. The comment says any failure from the HTTP call, the JSON or a missing Data leaves url null, so publishing is skipped. On the end path, `status` stays -1 unless `cr.OK`. The quiz call gets the same qualification and `CallRet` type elsewhere. I should still check whether any other unqualified `Utils.PostJSON` calls remain.

A test should confirm that both endpoints are still posted with the same payloads. It should also cover the failure paths: on start, publishing is skipped when url stays null, and on end, `status` stays -1 when the call fails.